The host capabilities the web interface receives do not say whether the host can show notifications, or how notification permission should be handled. As a result, the web interface cannot tell when to explain the permission before asking for it. It also cannot tell whether the native mobile host, rather than nobody, will ask the user. Each host should report this so the web interface behaves correctly on every platform.

HostCapabilitiesDto already describes each host's abilities: supported commands, artifact transport, media capture mode, and an optional native loopback port. It says nothing about notifications. I plan to add three trailing parameters with defaults: NotificationsSupported defaulting to false, a nullable education policy defaulting to null, and a prompt policy defaulting to None. Because they are trailing and defaulted, existing constructor calls still compile. Payloads that lack the new fields should also deserialize to the conservative values. I am using small string-serialized enums instead of more booleans. The prompt question has a natural "who asks" shape that may grow beyond NativeMobile. For education, null means no policy at all.

The education member is spelled restrictedOnly, in lower camel case, while None and NativeMobile are Pascal case. I still need to check whether a serializer naming policy changes how any of these appear on the wire. Each host then has to fill in its values, and the web side has to read them. Tests should pin the JSON property names and the enum string values. They should also confirm that an older payload without these fields falls back to the defaults.